Several asynchronous callbacks in this controller make a throwaway local copy of a variable just before a closure uses it: the clicked photo for a selected-grid thumbnail, the downscaled grid thumbnail bitmap, the fly-out border, and the finished preview job. The copies add noise and suggest a capture problem that should not exist, so readers stop to wonder why each is there. Remove these redundant copies so each callback uses the original variable directly. Thumbnails, animations and preview refreshes must behave exactly as they do now.

Right now, before each of these delegates, the code assigns a variable to a second local (captured, local, done) and the delegate reads only that copy. In the selected grid, a click handler hides the overlay and calls SetTempArchivedByPhoto with the copy of found. The thumbnail loader stores small in _gridThumbCache, then dispatches a brush update that reads a copy of small. The fly animation removes a copy of fly from _flyLayer when ay completes. The preview worker checks the copied job's Index against _currentIndex before calling OpenThumbGate and UpdateStatus. The copy is a defensive habit against closures sharing one variable across loop iterations. It only matters if the original variable outlives one iteration.

So removing a copy is safe only where the original is already scoped to a single iteration or invocation. I probably need to confirm this for found and job. If found is declared inside the per-item loop body, every thumbnail handler still sees its own photo. If job is declared inside the worker loop rather than above it, each dispatched callback compares its own Index. If job were hoisted outside the loop, a later dequeue could overwrite it before the dispatcher runs the callback, and the wrong slide would open the thumb gate. That one needs a careful look. small is local to the background lambda, and fly is local to the method. Neither is reassigned after the delegate is created, so using them directly changes nothing.

I'm taking the simple route and not adding comments that justify the copies. In modern C#, foreach variables and block locals are already captured per iteration. Other files get the same cleanup in places like the zoom button loops over kv, modal buttons using onChoice and b.Result, the filmstrip item, and the commit batchName. Those also need each captured variable to be per-iteration or unmodified.

For tests, I want to pin down a few behaviours. Clicking each selected-grid thumbnail archives that specific photo, not the last one built. Grid thumbnails land on the right border and are skipped when _selectedGridGeneration changes. A fly border is removed from the layer when its animation completes. Finishing several preview jobs in a row only triggers OpenThumbGate for the one whose Index equals _currentIndex.